When the profile screen is opened a second time and a new picture is picked, the picture is sent to the server more than once, once for each earlier opening. A picked profile picture should be uploaded exactly once, however often the profile has been opened.

Init runs every time the profile opens, and each run subscribes CommonUtils_ItemImagePreviewEvent to CommonUtils.ItemImagePreviewEvent again. The existing comment even admits this: each run of Init adds another handler, so a picked image reaches every instance that has been initialized. The fix I want is to unsubscribe the same handler right before subscribing. Two delegates built from the same target and method compare equal, so -= removes the earlier one. On the first run, when nothing is attached yet, it does nothing. A once-only flag would also work, but it adds state that can drift. Subscribing in the constructor would move code that also lives in Init. This only helps if the profile reuses the same view model instance. I still need to confirm that, because an older instance's handler would not be removed.

The test opens the profile, cancels, and reopens it before picking the picture. It waits, then checks that both the header image and imageUser show the URL with ?v=1. That suffix probably counts uploads, so a double upload would show a higher number.